In a list's grid context menu, the Xem (view) item stays enabled even when the user lacks the Xem/Sửa permission. It should be disabled along with the list's Xem/Sửa button, so users without that permission cannot open records through the menu.

Today the context menu syncs each item's Enabled state with the list's button of the same name. It looks the button up with ControlHelper.FindComponent(item.Name, form) and copies Enabled from whatever comes back, Control or ToolStripItem. The btnXem item has no matching button, because no list has one, so the lookup probably returns nothing and the item keeps its default state. That lets a user with Xem/Sửa disabled still view a record through the menu. The simplest fix is to map btnXem onto btnSua when looking up the button. Viewing and editing share one permission, so btnSua's Enabled is the correct source for both items, and there is no need to add a hidden Xem button to every list.

The summary comment should also say that Xem follows Xem/Sửa. The double-click handler in DataGridViewAddOn has the same gap and should also check btnSua before opening a row. The test should open the order list's menu as a user without Xem/Sửa and assert that btnXem, along with btnThem, btnSua and btnXoa, is disabled.